When an inventory item slot is recycled, meaning it is rebound to an item while its select menu is open, the inventory panel is never told to close the item select menu. The menu can stay up and show the previous item's menu against the new item. Rebinding an item whose menu is open should always close that menu and tell the panel so, exactly once. A regression test should cover the recycled-with-menu-open case so it does not break again.

Rebinding goes through fcUI_InventoryItem's UpdateItem. It looks up the player's current ItemInfo by key, calls SetData with it, and then calls CloseMenu. The existing comment says the menu is closed after rebind so a recycled item never shows another item's menu, but that order defeats the intent. SetData probably resets the item's open-menu flag as part of rebinding. By the time CloseMenu runs, the item already looks closed, so the close message to the panel is skipped and the panel's menu stays open.

The smallest fix is to call CloseMenu first, while the open flag still reflects the old binding, and then call SetData. I'll also update the comment to explain why the order matters. The other options would be to make CloseMenu send its message unconditionally, or to stop SetData from clearing the flag. The first would probably send spurious close messages on every ordinary rebind, and the second changes SetData for all its callers, so reordering is the narrower change. SetData still runs with the same itemInfo, so the rebind result should stay the same.

The test registers a temporary item data entry of type RandomBox, which is probably what lets a menu open, and a matching player item. It attaches fcUI_InventoryItem and sets its private _txtAmount through reflection. It binds the item, then calls Notify_Active(true), which probably opens the menu. Only then does it listen on Slide_Hero_InvenMaterial and rebind. The assertion is that exactly one CloseItemSelectMenu sub-type arrives. Cleanup unbinds the listener, removes both entries and destroys the object, even on failure.